The test helper that builds an input grid has to work out the interpolation type itself. It looks up the receive pattern by ID and falls back to LINEAR when none matches. Production code should resolve this from the property, and tests should run the same path so they do not drift from it.

Right now `Grid` searches `Property.GetReceivePatterns()` for a pattern whose `GetPatternID().ToString()` equals `sPatternID`. It takes that pattern's `GetInterpolateType()`, or `HySDefine.InterpolateType.LINEAR` when no pattern matches, and passes the result into the `McReceiveCellData` constructor. That lookup and default probably repeat wherever cell data is built outside the tests. The test helper ends up encoding its own version of the rule, so a test can pass while production resolves the interpolation differently.

I'll change the `McReceiveCellData` constructor to take the property, together with the pattern ID and the cell ID, and resolve the interpolation type internally. `Grid` then just passes `Property`. I still need to find and update every other caller of the old constructor. The missing-pattern case needs care: the constructor should keep the LINEAR fallback rather than throw. A test should cover both cases: a pattern with a non-linear interpolate type is honoured, and an unknown pattern ID gives LINEAR.